The ball achievements unlock too early. "Buy 2 balls", "own 100 balls", "own 10 special balls" and "win 10 prize balls" currently count every ball in the store or prize pool, whether or not the player has it. A player who has just opened the store already earns ball_buy_1. These achievements should count only balls the player actually owns.

Right now evalBallBuy1, evalBall100, evalBallSpecial10 and evalBallPrize10 each call CustomBallModel.Instance.getBalls with Availability.Store or Availability.Prize and useShuffles: true, then count the result, or in evalBallSpecial10 count the ones with isSpecial. getBalls returns the catalogue for that availability, not the player's collection. The thresholds are always met as soon as the catalogue is big enough, which is why ball_buy_1 shows up before any purchase. The fix is to filter each sequence by CustomBallModel.Instance.isOwned before counting. That keeps the existing getBalls call and its shuffle option, so the thresholds and the isSpecial filter stay as they are. I'd rather not check Inventory directly per item here, because the model already exposes an ownership predicate. I still need to confirm that isOwned counts default or free balls the way the achievement wording intends.

The store test should pin the before/after behaviour. After the player earns stars and opens the store, evaluate() must not include ball_buy_1. After buying ball_eye and confirming, it should be included. That only holds if a default ball is probably already owned, giving two with ball_eye.